The property setters for ID, OID and SHORT_NAME in the odxLib classes cast the result of the WhitespaceUtils whitespace helpers to string before storing it. These casts add nothing, because the helpers are used as if they already return a string. They clutter code that is repeated across many classes and draw redundant-cast warnings. Please remove them everywhere without changing behaviour. ID must still collapse whitespace, and OID and SHORT_NAME must still keep whitespace unchanged.

Each ID setter currently passes the value through WhitespaceUtils.Collapse, and each OID and SHORT_NAME setter passes it through WhitespaceUtils.Preserve. Every call is wrapped in an explicit (string) cast. The properties are declared as string and the results go straight into string fields. That only makes sense if the helpers already return string, so the casts do no conversion and only make the lines longer. This is probably worth confirming against the runtime library's signatures.

The change is to drop the cast at every call and leave everything else alone. In this file that means three setters. The Collapse rule on ID stays. The OID setter keeps its early null check, so a null still clears the attribute without calling Preserve. SHORT_NAME still has no null check. The AttributeInfoPrimitive and ElementInfoSeqPrimMnd metadata keeps the same whitespace rules, so reading from XML and setting a value in code still normalise the same way.

The same pattern repeats in many other classes, so I will apply it consistently across them. Some classes also pass literals such as (long)(-1) in their attribute arguments. Those casts can be simplified to plain -1 in the same pass, as long as the parameter types accept it; I need to check that.

Tests should pin down the behaviour:
- an ID like "  A\t\tB " is stored as "A B";
- padding in OID and SHORT_NAME survives assignment;
- setting OID to null leaves it null.